The server form no longer builds. Its serial receive path, its G5 frame search, its data-type lookup and the code that reopens the port all refer to a shared helper module by a name the project no longer has. The serial buffers, pointers and data-type table now live in a module under a different name. The port setup also names the stop-bits enum in a way the compiler does not resolve. I want the form to compile against the helpers the project actually has, with the serial link, frame parsing and unit lookup working exactly as before.

Today the form's serial timer does the receive work. It reopens the port if needed, setting baud, no parity, 8 data bits and one stop bit. It reads the pending byte count and appends bytes into SerialStream.RCV_Buffer. It keeps intRcvBuffStartPtr on a "G5" boundary, meaning byte 71 followed by 53, and uses GetNextG5 to skip ahead. When intRcvBuffEndPtr passes 2500 and the start pointer is above 0, it compacts the buffer to the front. Once a frame is complete, it reads the length byte at offset 9, sizes RCV_PacketBytes to 13 plus that length, copies the frame in and calls ProcessG5_Msg. GetDT_IDX walks the DataType table, returns the index whose DataType and UnitIDX match, and exits early once it passes the requested type. The SerialStream and DataType references go through UtilitiesBML.

The cause is a rename. The shared helpers are now the UtilitiesGALSALIX module. It holds SerialStream, both buffer pointers, the sorted DataType table that InitDataType fills, the CRC routine and the error descriptions. The form's other partial file already switches its import to ViewPoint_VCAT.UtilitiesGALSALIX, so every explicit UtilitiesBML qualifier in this file now points at nothing. The stop-bits assignment, written as Ports.StopBits.One, probably fails to resolve for a similar reason. VB does not reliably resolve a partial namespace path through an imported namespace, so I will write IO.Ports.StopBits.One. That form resolves through System. I need it in both places the port is opened: the retry inside the timer and the open routine near the end of the file.

One option is to name the new module UtilitiesBML again and leave this file alone. I prefer the real name, because the rest of the project is being moved onto it. Another option is to drop the qualifier entirely and lean on the import, as the file already does for intRcvBuffStartPtr and intRcvBuffEndPtr. I keep the explicit qualifier instead. That turns the edit into a pure rename, where each line that changes a qualifier reads the same as before except for the module name. It also makes it obvious, in a form with many members, that RCV_Buffer and DataType are module state.

I will not change behaviour. The header test, the 2500 compaction threshold, the 13 plus length packet size and the early exit in GetDT_IDX stay exactly as they are. The G5 test that starts with Not mixes Not and And in a way that deserves a separate look. I am not touching it here, so this change stays a rename.

Other things still need checking. The companion partial file already qualifies DateAndTime.Timer, which suggests a bare Timer is ambiguous in this form. This file already uses Microsoft.VisualBasic.DateAndTime.Timer for dblT1, so it should be fine, but I will search the rest of the file for any bare Timer. I also need to confirm that the whole project has no remaining UtilitiesBML references. InitDataType must run before GetDT_IDX is used, otherwise DataType is Nothing and the On Error path returns 0.

A test should first confirm the build succeeds. Then it should feed a G5 frame through the buffer and check the point at which it is copied out. The code comment says that with length byte 20 at start 0, intRcvBuffEndPtr must reach 32 before the copy happens. RCV_PacketBytes should match the source bytes. GetNextG5 should land on the next 71 and 53 pair. GetDT_IDX with UnitIDX 1 should return the type's index, and an unmatched unit should return 0. Finally, the opened port should report StopBits.One.